The Ring Resizer only handles mesh rings properly. When it is fed a Brep, such as the output of Ring Extrude, its resized rings do not come out as rings that Estimate Ring Size can measure, so chaining Ring Extrude, Ring Resizer and Estimate Ring Size breaks. A Brep ring should resize to the requested diameter just as a mesh ring does. Cut By Ring Size and a bezel's parts should also give usable Brep output.

Today Ring Resizer seems to assume mesh input. The existing manufacturing test feeds it a box mesh and checks the scaled diagonals, the names, the identifiers and the sprue placement. Nothing feeds it the Brep that Ring Extrude produces. When a Brep arrives, my guess is that it is either dropped or passed through in a form that the downstream Estimate Ring Size cannot measure. My plan is to mesh a Brep ring as it comes in, so the existing scale-by-ratio logic and the sprue and identifier code keep working on a single geometry type. The other route is to teach every step to handle Breps directly, which would mean duplicating the bounding and sprue logic. Meshing at the input is the smaller change. I still need to check that the mesh settings are fine enough that the measured diameter stays close.

The test should build a diameter-17 extruded ring, resize it from 17 to 19 without ids or sprues, and assert that Estimate Ring Size reads 19 to within one decimal place. That checks both that the Brep is accepted and that the scaling ratio is right. The existing mesh assertions have to stay unchanged. The same Brep gap probably affects Cut By Ring Size and Part Geometry for bezels, so those need a look too. Their tests should at least pin down that a Brep comes out on the geometry outputs.